The host code that assembles the main menu scene in code does not build. It builds placeholder art (the loading backgrounds and the rank icons) and fetches several buttons that the scene file lays out, but the helpers it calls for these do not resolve in this file. I want this code to compile again and set up the same things: blank placeholder sprites wherever the scene file holds art, and real clickable buttons for the gold packages, the audio reset, match rejection, name change, return to own profile and friends refresh. Without this, the host cannot start the menu.

The setup routine fills the menu objects with what the scene file would normally provide. It hides the game manager's loading screen panel. It gives the loading screen two background sprites. It builds the ranked and duo rank tables from RankTable, one sprite per rank. It collects the four gold package buttons and wires persistent listeners onto a row of scene-only buttons such as ResetAudioSettingsButton, RejectMatchButton, ChangeNameButton, ReturnToOwnProfileButton and RefreshFriendsButton. All of this goes through two calls, SceneButton and BlankSprite. The only child helper this file defines is MenuChild, and since nothing else changes with this fix, those two names are probably just not defined where this class can reach them. That is why the build fails.

I could add methods under the old names, but the rest of this file already uses the Menu prefix for its helpers (MenuChild). So I am adding MenuButton and MenuSprite beside MenuChild and pointing every call site at them. That keeps the naming consistent and keeps the file self-contained, with no dependency on a helper living somewhere else. The call sites keep their shape: a parent transform plus a name for buttons, and no arguments for sprites.

MenuButton is a thin layer over MenuChild. It asks for the named child with an Image and a Button and returns the Button. The Image matters because a Button with no graphic has nothing to receive raycasts or show its transition, so a click on the button would never reach the listener. I still need to check how MenuChild treats a child that already exists or already has one of these components. The visible part adds each requested type, and if it does not guard against duplicates, asking for Image twice under one name would be a problem. Each button name here is requested once, so that case should not arise. The caller still does the wiring, as the doc comment says, so AddPersistentListener usage stays the same.

MenuSprite creates a fresh 2 by 2 Texture2D each time and wraps it with Sprite.Create over the full rect, with the pivot at the centre. A new sprite per call means the rank tables get one texture per rank in each list, plus two for the loading backgrounds. That costs a bit more than sharing one sprite, but it keeps every entry an independent object, the way separate assets would be. The count is small and set by RankTable, so I am not caching. I am also not giving the texture any content, because these are placeholders and nothing reads their pixels.

Nothing else has to change. The comments at the call sites already describe the intent, and the listener targets (Menu.ResetAudioSettings, Menu.RejectMatch, ProfileManager.OpenNameChangeDialog, ProfileController.ReturnToOwnProfile, FriendsController.RequestFriendsRefresh) stay the same. I should still confirm that the Button, Image, Sprite and Texture2D types resolve through the file's existing using directives.

A test should run the setup and check the following. gold.packageButtons has four non-null buttons named GoldPackage1 through GoldPackage4, parented under the gold manager, each with an Image. Both rank lists match RankTable in length, names and MMR bounds, and every sprite is non-null. The loading backgrounds hold two distinct sprites. Each scene-only button carries exactly one persistent listener that points at the expected target and method.